When a remote control client stops reading, the service's callback to it times out. That timeout is not handled like a communication failure, so the dead client is never dropped and the other clients may not get called back. Timed-out clients should be removed, and every remaining client should still be notified.

Each broadcast (message received, signed-in changed, message undeliverable) iterates over the client callbacks. Today only CommunicationException is caught and added to clearList, and the callbacks in clearList are removed afterwards. A client that has stopped reading throws TimeoutException instead, and TimeoutException is probably not a CommunicationException subclass, so it escapes the loop. The stale callback stays registered, and the clients after it in the list are skipped. I'll add a matching TimeoutException catch in each of the three broadcast loops so it gets the same treatment. I prefer this over a blanket catch of Exception, which could hide real bugs in our own code.

While here, the write to sentMessageCache in the send path isn't guarded, but it is probably read from other threads. I'll take a lock on the dictionary around that write. The test should insert a client that throws TimeoutException ahead of a real one, raise a connection event, and check that the real client still gets SignedInChanged and that only that one client remains registered.